The Disponibilità month picker misbehaves on phones set to some languages. In French, juin and juillet both appear as "jui", so the two months cannot be told apart and the wrong month can end up chosen. In Japanese, opening the screen fails outright because the month names are shorter than three characters. Separately, picking a past month correctly leaves the grid unchanged, but the next and previous arrows then step from that hidden month rather than the one on screen. The picker should show the phone's own short month names, and the arrows should always step from the displayed month.

Today the picker columns are built by taking GetMonthName(m).Substring(0, 3) from the current culture. The same expression feeds the Months dictionary, the Month column and the NombreMes of each Mes, and SeleccionaFechaActual uses it too to preselect today. The three-letter cut is the cause of both language problems. In French it turns juin and juillet into the same "jui". The ContainsKey guard then keeps only the first of them in Months, while Month and Meses still get a "jui" entry for each. In Japanese a name like "7月" is two characters long, so Substring throws while the picker is being built.

The culture already provides short names that are meant to be told apart, so I switch every one of these places to GetAbbreviatedMonthName. I considered trimming to a safe length, or checking the string length before cutting, but neither fixes the French clash, and inventing my own abbreviations ignores how each language writes them. The abbreviation can carry a period ("juil.") and differs in length between cultures. Nothing should assume a fixed width. The ContainsKey guard stays in case a culture really does repeat an abbreviation. Months still maps to the full name from GetMonthName. All the places that build the list and select an item must use the same call, or SelectedDatePicker will not find a match. The doc comments that speak of "three-letter" names need updating, and any other Substring(0, 3) on month names elsewhere in the project still needs a look.

The arrow problem lives in ConsulaMesSeleccionado. It sets FechaConsulta to the picked month before calling ConsultaDisponibilidadAsync. That method returns early for a month it refuses to show, which is probably the past-month guard. FechaConsulta has then already moved to a month that is not displayed, and the prev and next buttons step from it. I move the assignment into the query method, just after the early return. ConsulaMesSeleccionado then passes the new date straight in. FechaConsulta changes only when a month is actually shown, and the arrow paths, which probably go through the same method, stay consistent.

The test helper that builds month names with Substring(0, 3) must switch to the abbreviated form too, or the tests will pick names the picker no longer offers.

The tests should pin down three things. First, under fr-FR, picking "juil." shows juillet. Second, under ja-JP, the picker builds and picking "7月" works. Third, after picking a past month while a later month is on screen, the next arrow lands on the month after the one shown, not the month after the one picked. A refresh followed by the next arrow should also still advance normally.